When a user adds a new room printer configuration, the current room is saved as "not in use" into a stray file named "#" instead of its own XML file. Its real file stays marked in use, so two rooms claim the station. The current room's own file should record that it is no longer in use.

Today PrintersInfo keeps a FileName, and some callers set it when they build a fresh configuration. SaveXml takes only a path and does not record it, so the object loses track of the file it was last written to. When the room form adds a new room, it saves the current room with InUso false to the combo's selected Value. On that path the Value is "#", not a file path, so the write goes to a file called "#". I have SaveXml set FileName = file before writing, so every save keeps FileName current. The form can then save the old room to GlobalsPds.PrinterSettings.FileName. I considered scanning the combo for the matching entry instead, but that duplicates state the object already ought to carry.

One catch is that FileName is serialized with the rest of the object. That is harmless, but a configuration loaded from disk probably gets its FileName only if the loader sets it, and that still needs checking. A test should add a room and then assert three things: the old file has InUso false, the new file has InUso true, and no "#" file exists.